Stopping or disposing a video can crash with a NullReferenceException when a video fade ends at the same moment, and disposing an object whose media graph never finished building also throws. Separately, a padding with unequal sides is treated as "no padding". Teardown should be reliable, and every explicit padding should be honoured.

Both teardown and TerminateVideoFade check _FadeVideoThread for null and then call Join on the same field. The fade thread probably clears that field itself when it finishes, so between the check and the Join it can become null. I will copy the field into a local Thread and do the check and the Join on that copy. It is the smallest fix, and it avoids adding a lock around every fade start and finish. The same pattern applies to the audio fade threads in the sibling classes. Teardown also calls _MediaControl.Stop() without checking for null. Once a failed load disposes the half-built object, that call can hit a null control, so it needs a guard.

The padding check uses _Padding.All != -1. But Padding.All returns -1 whenever the four sides differ, so an asymmetric padding falls into the "no padding" branch. Comparing against new Padding(-1) matches only the real sentinel. Tests should dispose after a failed load, terminate a fade while it is finishing, and apply a non-uniform padding.